The grid-handling code is copied across the map layers. Creeper, Digitalis and Terrain each resize their per-cell grids their own way, and each reads saved grids with its own copy of the same loop. The two string tables (stats, name cache) also repeat the same write and read code. This should be shared so the layers behave the same and a fix only needs making once. Saved data and current behaviour must stay as they are.

Today CreeperSimulation.ResizeMap builds a new w*h array and copies the overlapping top-left block in by hand. ReadXML does the same thing to load "Amounts". It reads the saved size from the Width and Height children, or falls back to the current size, copies only cells inside both grids, and skips indices past the CSV's length. Digitalis and Terrain have near-identical ReadCells helpers. Terrain already has a private Resize that takes a fill value, because terraformLevels needs -1 in new cells. I'll make that Terrain.ResizeGrid: public, static, and taking the source width and height. I'll move the CSV copy into XMLHelper.ReadIntGridNode. That way the bounds logic lives in one place instead of three.

Creeper keeps 0 as the fill for new cells, and delta is still reallocated. A missing "Amounts" child must leave creeper as it is, as it does now. The Width and Height lookup now happens only when the child exists, which makes no difference to the result. Tests should check that a smaller saved grid loads into a larger map and the reverse, that a short CSV is handled, that an absent child leaves the data alone, and that growing a grid keeps the top-left part and fills new cells.